FUtil can only read XML that ships as an asset, so there is no way to load an XML file from a plain path on disk, such as a user-edited or externally written file. Callers need to read such a file and get its root element, with a missing or malformed file handled quietly instead of throwing. A short logging helper in FUtil is also wanted.

FUtil currently parses XML only from assets, through ParseXmlAsset and LoadXmlAsset. Anything that lives outside the asset pipeline, such as a file on disk, has no helper, so each caller would have to set up its own XmlDocument and exception handling. I'm adding a path-based loader that mirrors the asset helpers and returns the DocumentElement. I set XmlResolver to null so a DOCTYPE cannot pull in external resources. Any exception from Load, whether a missing file, an access error or malformed XML, makes it return null. That matches the existing convention: callers such as FResourceManager already check for a null root and bail out.

I'm also adding a thin Log wrapper that forwards to FLog.FinalLog, so FUtil users can log without referencing FLog directly. Tests should cover three things. A valid file returns its root element. A nonexistent path returns null without throwing. A file with broken XML also returns null.